In the camera's default pan code, the local vector holding the distance between the current position and a target is named `subto`. The name says nothing about what it holds. It should read as an offset so the pan logic is easier to follow. Behaviour must not change.

The default pan block computes `pos - PanLoc` into a vector called `subto`. It uses that to decide whether the camera is still more than 2 units from the pan target on either axis. While it is, and `PanHold` is positive, `pos` moves by `(PanLoc - pos) / PanningSpeed`. Later, on the way back, the same variable is reused for `pos - Originalpos`, and `IsPaning` is cleared once both components are under 5. It is unclear what `subto` was meant to stand for, and it hides that in both places it is simply the offset from a reference point. I'll rename it to `offset` and leave every expression and threshold alone.

This is the same kind of naming cleanup other files are getting, such as `sec` becoming `elapsedMs` and `Rot` becoming `RotationSpeed`. The variable is local, so nothing outside the method needs touching. Still, I should check the whole method for any other `subto` use besides the two I know of. No new test is needed. The build succeeding and the pan behaving the same confirm the rename.